When the dictionary of EcIo entries holds a key whose entry is null (or, for numbers, not a valid element), ToDouble and ToString fail instead of degrading gracefully. They should return null for the number and an empty string for the text, as they already do for absent keys or out-of-context values.

Today ToDouble returns item.ToDouble(unit) whenever the element is InContext and TryGetValue finds the key. ToString likewise returns item.ToString(unit) in that case. Neither guards the retrieved item itself, so a key mapped to null throws on the member call. A numeric conversion also happens for an entry that may not be valid. The fallback values already exist: null for ToDouble and string.Empty for ToString. So the fix is only to widen the conditions that lead to those fallbacks.

For ToDouble I reuse the existing IsElementValid helper, so the numeric path follows whatever validity rule the class already applies elsewhere. That rule probably includes a null check, which I still need to confirm. For ToString I add only an item != null test, not IsElementValid, so a non-null entry still renders its text even if it would not count as valid for a number. I update the comment there to mention the null case. Tests should cover a null entry, giving null and an empty string, plus an absent key, an out-of-context element, and a normal entry that still converts.